In the upper triangular matrix constructors that pack a general matrix into the data vector, the running write position has a terse or reused name (n here, j in the double-complex class). Give it a clear, consistent name across these classes so the packing loops read uniformly.

In this float-complex class, two constructors copy the upper triangle of A into dataVector_. The loop runs column by column, with rows 0 through j, so the writes land in packed order. A counter named n tracks the write position, and the comment states that n always equals DataIndex(i, j) at each store. In the double-complex class the same counter is called j, and j there is not even the column index. "n" also reads like a size. Renaming the counter to index in both places, and in the comment, makes its role obvious. It also keeps these classes in step with the double-complex constructors, which get the same rename.

This is a pure rename. The loop bounds, the vector sizing and the choice to ignore entries below the diagonal stay the same, so behaviour does not change. Existing tests that check a round trip from a general matrix to packed form and back should still pass without edits. The other precision variants probably deserve a look for the same naming.